Some route-form tests assume a customer with IDCLIENTE 1 already exists. They call the customer picker with the literal 1 and assert that the remaining or saved route customer has ID 1. The tests only pass when the database happens to contain that customer with that identity value, so they break on a clean or reseeded database. Each test should create the customers it uses and assert against their real IDs.

In RouteLosesItsLastCustomerWhileItIsFocused the test creates only "Padaria Sol" (CODCLI 2). It then adds two customers to the route, by looping over the literal 1 and outro.IDCLIENTE. After removing the focused second row, it checks that the single remaining tecROTACLIENTE has IDCLIENTE 1. The save test in the TecRoutes suite does the same: it calls Get(1) and asserts clientes.Single().IDCLIENTE equals 1. Neither test creates a CLIENTE that would get ID 1, and identity values depend on the database state, so this is fragile.

My fix is to add "Mercado Lua" with CODCLI 1 in the same empresa, then use its IDCLIENTE both when picking and in the final assertion. I could instead force the identity value or reseed the table, but creating the record and reading back its ID is simpler and doesn't depend on database internals. The order of adds stays the same: um first, then outro. Focus is on row 1, so removal takes outro, and the survivor should be um. The FocusedRowHandle check for 0 stays unchanged. I'm giving the new customer a fresh CODCLI within the empresa. The tests should pin down the behaviour itself, namely which customer survives removal or gets saved, without relying on any particular ID.